The S2300 handler file has using directives it does not need, and it names its base class with a redundant namespace prefix. The wider queue-processing operations have similar clutter. Tidy the file so it stays readable and consistent with the other handlers, without changing behaviour.

The S2300 handler, VersaoS1_00_00_Handler, imports GARMETIX.GP.DAL.Entidades and GARMETIX.eSocial.Model.Entidades. Nothing in this part of the class seems to use them, though I still need to check the rest of the partial class before dropping them. The class sits in GARMETIX.eSocial.eSocialFila.Operacoes.S2300, so the eSocialFila. prefix on HandlerLayoutNaoPeriodico is redundant and reads oddly next to the S2299 handler, which names the same base class without it. I'm doing the same kind of cleanup across the other Operacoes files, and some of those handlers also become partial to match S2300.

The risk is an ambiguous reference. Once the prefix is gone, a type called HandlerLayoutNaoPeriodico in a namespace the file still imports, such as GARMETIX.eSocial.Layouts.v_S_01_00_00 or GARMETIX.GP.DAL, could clash with the base class. The compiler is the real check, so I'll build the project. There is no behavioural test to write, and the existing tests for the disability-group builder should pass unchanged.